When the host runs "click <method>", it calls that method even if the on-screen button for it is hidden or disabled. Tests can then do things a real player cannot, such as upgrading a locked character, going to level selection while no play button is usable, or replaying from a panel that is not shown. A click should only take effect when one of that method's buttons is visible and enabled. Otherwise it should report why nothing happened.

Today Click(method) walks every object in Engine.Objects, active ones first, and invokes the first public no-argument method with that name on any component. It never looks at Button components, so the state of the UI has no effect. That is the gap. I'll gather every Button whose onClick equals the method. If there are some and none is both enabled and activeInHierarchy, I write "the button for X is disabled" when one of them is active, or "hidden" otherwise, and return. If no button names the method, I keep the old behaviour. This matters because not every handler has a button wired yet, and dropping those clicks would break existing flows.

The check only works if scenes attach buttons with onClick set. So the scene setup has to wire the store upgrade and buy buttons, the gem buttons and the play button, and parent them so their active state follows the panel. Some existing tests drove clicks through hidden UI and need their steps reordered. A new test should pin three cases. A disabled gotolevelselection leaves the scene unchanged and prints the message. An upgrade on a locked character changes neither coins nor health. A hidden Againplay leaves the saved stones unchanged and reports "hidden".